The map report's finish step copies this.Filename into a local that is used only once, in the image-generation call. Across the map report code there are several similar pass-through locals and redundant aliases. They should be removed so the code reads directly, with no change in behaviour.

In the Finish Report region, the code copies this.Filename into a local called filename. It computes the step from m_stepValue times sin(FORTY_FIVE_DEGREES) times two, then calls RunProcess with a formatted --makeimage command. The local has no purpose. Nothing between the assignment and its single use touches the property, so passing this.Filename straight into string.Format gives the same argument. I keep the step computation and its comments as they are, because the local there carries a worked explanation. The other cleanups follow the same pattern: a foreach variable copied into a second name, and a cast result copied into another variable. I rename the loop or cast variable in place rather than keep the alias.

The one risk is a property getter with side effects or a value that changes between reads. It is read once either way, so ordering is unaffected. A test should confirm that the RunProcess argument string is identical for a given Filename, outDir and step.